The time input component no longer compiles: it opens the label component under its old namespace, TaskManager.API.Client.Components, but that component now lives under the Inputs namespace. The time input must build again and render its label correctly, with the field's id easy to reach.

CustomInputTime builds its render tree by hand. When LableText is not empty, it opens a component at sequence 3 by its fully qualified name, TaskManager.API.Client.Components.InputLabel, and passes Required and the label text as ChildContent. The label component is now reached as TaskManager.API.Client.Components.Inputs.InputLabel, so I point the reference there. The sequence numbers and attributes stay as they are, so the markup does not change. I use the full name, not a using directive, so it matches the style this file already uses.

I also want a short way to get the element id from Attributes.Id. A private uid property reading Attributes.Id does that without copying the value and keeps it in step if Attributes changes. Other files in this cleanup drop unused usings and injections and add a ComponentExtensions class, but other inputs may still use the old InputLabel path and need a look. A render test should check that setting LableText shows the label with the Required flag, and that an empty label renders nothing.